When a cell's text is set to overflow on top of its neighbours, the grid lines between the cells the text runs over are still drawn. They cut through the text, and the sheet looks unlike a normal spreadsheet, where overflowing text appears as one continuous run with no separators under it. Grid lines should be hidden wherever overflowing text covers a cell boundary. They should still appear where the text stops and everywhere else. Real cell borders must not change.

Today, when the grid line layer builds a cell's edges, it adds a left edge for every cell and a right edge only when isLastCol is true. Each time it first checks through the border layout engine that the actual border is empty or no-line, so real borders are never drawn over. Nothing in that decision knows about text overflow. The boundary between an overflowing cell and the neighbour it runs into therefore gets a grid line like any other.

The fix belongs in the same decision. I ask the viewport's cells content layer for the row's overflow data and skip a vertical grid edge when the overflow covers it. For the left edge, the shared boundary belongs to column - 1, so I test that column. For the right edge of the last column, I test the column itself. The content layer may be missing, and a row may have no overflow data, so both nulls mean nothing is suppressed. Horizontal edges stay as they are. I prefer this to hiding lines afterwards, because the check sits next to the existing border check and only ever removes lines.

There is an ordering problem. Grid lines are laid out before the text is measured. So when the content layer builds top-most overflowing text, it has to measure that text, note whether it is wider than its cell, and refresh the GridLineLayer if so. Measuring calls Render with no drawing context. PlainTextCell currently drops its formatter and value after any render, so that must happen only when it actually draws. The content should also be clipped to its span. Tests should check that grid lines disappear under a span, reappear at the first cell with its own content, and that real borders remain.